The shared field-name constants for activity items, such as the who, what, parent, account and owner field names and the source-type setting, live on a class named `LanveTro`. That name says nothing about what the class holds, and it is used throughout view models, models, formula functions and tests. Give this holder a clear, descriptive name everywhere it is referenced, with no change in behaviour.

In this view model, the code picks out the who and what fields by name. It compares `field.Name` with the who field constant, then checks for a task, log or common event. It then finds the what field in `allField` using the what field constant, stores it and its index, and removes it from the list. The code that falls back to `whatIdOrigin` also searches `allField` for the what field constant. All of these name constants come from `LanveTro`. The code works, but the class name does not say what the class holds, so anyone reading these lookups has to open the class to learn what they match against.

I am renaming the holder to `SharedConstants` and keeping every member name, such as `FIELD_DATA_WHOID_VELRIRIX`, `FIELD_DATA_WHATID_VELRIRIX`, `FIELD_PARENTID_VELRIRIX` and `SetSource`. That keeps the change a purely mechanical rename. I am not keeping a forwarding alias, because every caller has to move anyway. The create, edit and detail view models, the formula function, the activity item model and the test setup all need updating, and the project probably has more callers that still need a look. There is no new behaviour to test. The tests that exist, including the `SetSource` call and the who/what assertions, need only the new class name and should then compile and pass.